The discovery loop keeps its UnitInfoGrabber in a local called `ucif`. The name is cryptic and does not say what the object is, so the state handling is harder to follow. Give it a descriptive name, with no change in behaviour, to match similar naming cleanups elsewhere in the project.

In the discovery loop, a local `ucif` holds the UnitInfoGrabber. It starts as null. When the state reaches STATE_DISCOVERYCOMPLETE, it is created with `this` and `discoveredUnits` and started, and `gettingUnitInfo` is set. It is cancelled in the branch that stops the work while `gettingUnitInfo` is true. Next to it is `macMapper`, which already has a readable name, so `ucif` stands out as the odd one. I'll rename it to `infoGrabber`, which matches its type and sits well next to `macMapper`.

This is only a rename inside one method. The declaration and the three uses (construction, Start, Cancel) all change together, and the flags and state transitions stay as they are. The same kind of renaming is happening in other files, for example `array` to `tokens` and `s`/`ss` to `methodName`/`text`, so this fits that effort. No new test is needed. The build, plus any existing discovery tests, should show that the behaviour is unchanged.